Case and task list view models hard-code a page size of 100 twice: once in the request and once in the "can load more" check. The two are kept equal only by hand and by comments. The request size and the full-page check should always agree, so that changing the page size cannot break paging.

The list view model stores `CurrentPage` and sets `CanLoadMore` when the returned `Models` count equals 100. The model it builds for the request also passes `PageSize = 100`. A comment says these must match, but nothing enforces it. If someone changes one value, paging either stops early or keeps asking for more. The same pattern appears in the per-category case list, the drawing case list, and the two task list view models, so I am fixing all of them together.

In both places I am using the view model's `PageSize` member, which probably lives in a shared base class; its value needs a look to confirm it is still 100. In the object initializer, the left `PageSize` is the request's property and the right one is the view model's. A null result still gives `CanLoadMore` false because of the null-conditional comparison. The comments that mention 100 should probably be reworded. Tests should check three cases: a page of exactly `PageSize` items enables loading more, a short page disables it, and a null result disables it.